When the program downloads a file from a single address, it can open more connections to that address than the "Maximum Downloads From One Address" option allows. Download connections that never actually start are also left behind, so they keep counting against the address and linger on the Connections page after the download is over. A download from one source should stay within that limit at all times. When it finishes, or gives up on an attempt before connecting, no download connections should remain. A test against a real, slow HTTP source should prove both.

In ServentDownloads, before starting a connection to a hit, the code asks connections.CountType how many download connections exist to hit.RemoteMachineID. It compares the result with Limits.DownloadSingleAddress and Limits.DownloadHighWaterSimultaneousAttempts. The state it passes is Connection.State.Any & ~Connection.State.Closed. The State values are not flags, so masking Closed out of Any does not mean "everything but closed". It yields some other value, and the count probably misses live connections. The per-address check then lets extra connections through. A closed connection already leaves the list, so the plain Any state is the right filter, and I'll leave a comment explaining why.

The second cause is in ConnectToDownload's early exits. The connection object c2D is already in the list at those points. When c2D.span is null because someone else took the range, we return false. We also return false when credentials are not available yet and the retry is postponed. On both paths c2D stays in the list for good and counts against the address. Once the count is correct, those leftovers would push the address toward its limit and show up on the Connections page. On the null-span path I remove c2D. On the credentials path I close the span I was given, so the range goes back, and then remove c2D. I could instead make the count skip never-started connections, but that keeps dead entries around and puts a second idea of "alive" into the count. Removing them keeps the list honest.

The test helpers count download connections the way the Connections page does: through serventManager.GetConnections(typeof(ConnectionDownload)). While Arrived pumps and waits for the file, it records the highest count it sees and resets it at the start of each call. A separate helper pumps until no download connection is left or a timeout passes, then returns what remains. Closing happens while the app is pumped, so I must not check for zero too early.

The current HttpSource cannot reveal the bug. It accepts one client at a time and writes the whole answer at once, so connections never overlap. I'll give each accepted client its own background thread. I'll also add an optional rate that writes in 8 KB pieces, sleeping between them so the total speed stays near the given bytes per second. That keeps several range requests open at the same time. The existing callers pass no rate and keep the old instant answers, apart from running on their own threads.

The test covers two cases. A download by plain URL has an unknown size, so it fetches one range at a time. A magnet with a sha1 urn, a size and a url lets ranges be cut from the start, which is where parallel connections to one address appear. Building the urn needs the library test's Sha1Urn, which becomes internal. The magnet file is written to a temp copy only to hash it, and deleted afterwards.

The test pins down several things. Each file must arrive byte-for-byte. After each download no connections may remain within the grace period. Because the counter resets per Arrived call, the peak recorded during the magnet download must fall between 1 and Limits.DownloadSingleAddress. The lower bound of 1 guards against a test that passes by never measuring anything. Both sources are throttled so the downloads last long enough to overlap, while staying well inside the Arrived timeout.